The company query operation, along with the other operations that build QuickBooks requests, works against a per-call context type whose members have opaque names: llT, mU, aZ, jW, SY, Wa and ag. A maintainer reading the code cannot tell which call writes an output value, which writes an indexed value and which ends a row. The wanted outcome is that the context and its members carry descriptive names across all operations. Behavior, output field names and row structure stay exactly as they are.

Right now lPR.mU takes an llT, builds an lMR company object, sets "WarningCodes=500" and runs RunQuery. After the query, RunQuery records the raw response with b and writes scalar fields through context.aZ (name, type, ein, email, fax, the fiscal and tax month fields, legalname, phone, openedcompanyfile, ssn, taxform, website). It writes the services_domain, services_status and services_name entries per index through jW, and closes with SY. Nothing in those names says "set value", "set value at index" or "end row", so the intent of each call has to be guessed from context. I am renaming the context type to OperationContext and its members to SetValue, SetValueAt and EndRow. The entry point becomes Run. This is probably the MM interface method, and the interface must be renamed in step.

I am treating this as a pure rename, not a wrapper or adapter over llT. A shim would leave two names for one concept, and every operation class takes the context as a parameter anyway. The same pass touches the input side in other operations: Wa becomes InputCount and ag becomes GetInputAt. SR and lua become Inputs and AttributeBag, with Wg becoming FindNames. Those files must change together or the build breaks. Members I am not renaming, such as Wo, r, b and Q, are left as they are for now. The field keys, including the "firsmonthtax" spelling, must stay byte-for-byte, because callers read them.

To test, I would run the company query against a fixed response and check that every field key and value comes out identical. The services entries should keep their index positions, and exactly one row should end per call. I also need to confirm that every MM implementer still compiles against the renamed method.